The monitoring tests only cover health items that evaluate cleanly. Nothing checks what happens when an item's evaluation throws. In that case the item should be stored with an Error status and the generic description "The status of this item could not be evaluated.". Exactly one error entry should be written to the system log, and the status-change handler should see Unknown->Error. The system-log assertion is also loose: it only checks "at least three new rows", so extra or missing log writes would go unnoticed. Pin both behaviours down.

The monitoring test currently enables the two disk-space items, runs Monitor once, and checks their stored statuses and the recorded transitions. Its system-log check is only that CountSystemLogRows() has grown by at least 3. That helper runs an unconditional count over SystemLog, so it can't tell an error entry from an informational one. Because the assertion is a lower bound, duplicate logging would pass unnoticed. Nothing exercises a manager whose EvaluateStatusCore throws, so the error path of health evaluation isn't tested at all.

I'll register a "Failing" descriptor in the test configuration, backed by a test manager that always throws InvalidOperationException, and enable it next to the disk-space items. The configuration tests that list the descriptor names and count them must then expect it as a fourth entry. I'll give CountSystemLogRows a condition string that is appended to the query. An empty string gives the total, and "WHERE EventType = 'Error'" counts only errors. A string parameter is crude, but these are fixed test literals, and it avoids a second nearly identical helper.

The test should pin down several things. Failing is stored as HealthStatusType.Error with the generic description. The total log grows by exactly 4 and the error count by exactly 1. My reading is that each of the three items logs once and the failure adds one error entry, but I still need to confirm against the monitor code that this is the real breakdown before asserting equality. The handler should receive "Failing:Unknown->Error" after the two disk-space transitions, in descriptor order. The second Monitor pass further down will now also run the failing item, so its expectations need checking.